The strip viewer fails when the current position lies before the first beat. The lookup of the beat containing that position gives no valid index, and the lookup crashes. Such positions should show the first beat's line so that viewing the start of a recording works.

When the current beat is drawn, the code asks BeatsListSearch.GetBeatIndexFromSample for the index of the beat containing sample p and uses it directly to index Collections.GlobalBeatsList. For a sample before the first beat's reference, no beat contains p. The failure suggests the search then returns a negative value, probably -1, though I still need to confirm its exact contract. Indexing the list with it throws.

The smallest fix is to clamp the index with Math.Max(0, …) at this call site, so a position before the first beat resolves to beat 0. The beat line is still drawn at the beat's reference sample, not at p. I'm not changing the search method itself, because other callers may rely on the negative result to mean "none". Clamping does not cover an empty GlobalBeatsList. Whether that can reach this code needs a look. A test should render with p before the first beat and expect the first beat's line, and also check that p inside a beat still picks that beat.